The inventory quantity summary gives only totals per item and column. Users need to click a cell and see the stock movements behind it: the item's transactions in that period, picked the same way the summary picks them. That lets them check or explain a figure.

GeneralLedgerTransaction already has a Transaction property and helpers like IsProjectCost. Nothing on it tells me whether a line belongs to a sales document or a purchase. The new drill-down table gives debit notes, production orders, write-offs, credit notes and journal entries a column each. Every other line goes to sales or purchases. So I want one property, IsSale, that is true when Transaction is a SalesInvoice, CreditNote, DeliveryNote or Receipt. That keeps the split in one place instead of repeating type checks inside each report. A CreditNote accessor that casts Transaction fits with it.

Credit notes count as sales here, but the drill-down checks its own-column dictionary first, so they still land under CreditNotes. Whatever sorts the summary's columns probably needs a look so it uses the same split. A test should check that each of the four sales document types gives IsSale true and that purchase-side documents give false.